The server controller base class does not build, and that blocks the session, form and server code that depends on it. It calls unit-level helpers (path, string, file and date routines, globals such as the application type, the internal files list and the temp-file cleanup thread) that it cannot reach. It compares the application type against a standalone constant that no longer resolves. It also lacks storage for its session-close, exception, session-ID, new-session, re-entry, WAP-detection and before/after-render events. I want it to compile and keep its current behaviour: standalone apps always use internal files served from "/", and the cache folder is removed at shutdown.

TIWServerControllerBase already runs its logic against unit-level routines and globals: Trim, IncludeTrailingPathDelim, GetEnvAppPath, MakeDirectory, PurgeDirectory, FreeAndNil, GAppType, GServerController, GInternalFiles, DebugEOL and GTempFileCleanThread. Today the only static import is SWSystem's, so most of these names do not resolve. The fix is to import the unit classes of SysUtils, DateUtils, IWGlobal, IWApplication, IWUtils, IWServer, IWResourceStrings, IWTypes and this unit's own static holder. Those are where the helpers and globals live as static members, and importing them keeps the method bodies readable without qualifying every call.

Adding those imports creates collisions. DirectoryExists probably exists in both SWSystem and SysUtils, and RmDir may clash the same way. I qualify each call fully, SWSystem.Units.SWSystem.DirectoryExists and Borland.Delphi.Units.System.RmDir, so the routine that gets picked is explicit and does not depend on import order. There is a second kind of wrong reference. IWUtils.DebugEOL and IWStreams.GTempFileCleanThread are written as if IWUtils and IWStreams were classes, but those names are namespaces. The static members sit on their Units classes, so the references become IWUtils.Units.IWUtils.DebugEOL and IWStreams.Units.IWStreams.GTempFileCleanThread. I keep these qualified even though IWUtils is now imported, because the assignment target should read unambiguously.

The application type constant gaStandAlone no longer resolves. The enumeration it belongs to is TIWAppType, with the standalone member atStandAlone, probably declared in IWTypes. I replace the constant at every use. Those uses are the cache-dir and files-dir setters, the internal-files URL getter, SetUseInternalFiles and Loaded. The logic has to stay exactly as it is: in standalone mode internal files are always used and the URL is "/". SetUseInternalFiles ignores the value outside design mode when the app is standalone, and Loaded extracts embedded files to disk only when internal files are off and the app is not standalone. Only the name changes, not the comparisons.

The event properties of the controller need backing fields that are not declared anywhere the compiler can see them. I declare FOnCloseSession, FOnException, FOnGetSessionID, FOnNewSession, FOnReEntry, FOnWAPClientDetect, FOnBeforeRender and FOnAfterRender in this class, each typed with its existing event delegate. They are protected internal because the session and server code in the assembly probably fires them directly, the same way TIWBaseForm exposes its own fields. I considered declaring them in the other partial part of the class, but the field list already lives here next to FPageTransitions and the other settings, so they go here.

Other parts move along with this work. TIWBaseForm gains the members the forms and sessions use, IWServer gets TSyncLog for the log hooks, and callers of the session tracking method are switched over. I still need to check that every event delegate type resolves through the new IWTypes import. I also need to check that the self-referencing static import does not make any name ambiguous within this class.

A test should first pin down that the class builds. Beyond that, it should check that with GAppType set to standalone, SetUseInternalFiles(false) leaves FUseInternalFiles unchanged outside design mode and the internal files URL is "/". It should check that DebugHTML switches DebugEOL between "\r\n" and "". Finally, it should check that disposing the controller removes the cache directory when one exists and does nothing when it does not.